The friend presence service is hard to read because of how its cancellation state is named. The private field holding the current connection loop's cancellation source is called `run`, which reads like a method and sits right next to `RunAsync`. The local and parameter that hold the same object are called `started`, which reads like a flag or a timestamp. That makes the start/stop handshake and the stale-loop check easy to misread. Rename these so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the launcher.

The service keeps one `CancellationTokenSource` per connection loop. Starting is guarded by `gate`: if the field is already set, the call returns. Otherwise it creates a new source, stores it in the field, and starts `RunAsync` on the thread pool with that same source. `StopAsync` swaps the field, `loop` and `published` to null under the lock and works with the values it took out. Inside `RunAsync`, the source does three jobs. It provides the token for getting the access token, connecting, sending and the retry delay. Its `IsCancellationRequested` controls the while loop, the first exception filter and the warning check in the second catch. After a successful connect, its identity is compared with the field under the lock, so a loop that has been replaced stops instead of taking over the socket.

The logic is fine; the names are the problem. A field called `run` holding a cancellation source, next to a method called `RunAsync`, makes `if (run is null)` read like a question about whether something ran. A parameter called `started` suggests a boolean. So `while (!started.IsCancellationRequested)` and `if (run != started)` take a second read to see that both sides are the same kind of object: one is the service's current loop, the other is this loop's own.

I'll rename the field to `runCancellation` and the local and parameter to `loopCancellation`. I'm deliberately giving them different names rather than one shared name. The identity check compares the field with the parameter. If the parameter had the field's name, it would shadow the field inside `RunAsync`, and the check would compare the parameter with itself. It would then never detect a replaced loop, and it would still compile. Keeping the two names apart also makes the code say "the service's current run" versus "this loop's own token". I'm not adding a wrapper type or moving the token into a separate state object. That would change structure in what should be a rename-only step.

Edge cases are about not breaking anything while renaming. The lambda passed to `Task.Run` captures the local, so the renamed local must be the one created in that lock block, not the field. Otherwise a later stop followed by a start could give an old loop the new source. The tuple assignments in `StopAsync` must keep their order, so `stopping` still gets the source and the field is still cleared together with `loop` and `published`. Every `started.Token` and `started.IsCancellationRequested` in `RunAsync`, including the one in the `Task.Delay` retry, the exception filter and the warning check, has to move to the new name. Leaving one behind would not compile, so the compiler covers that.

The field is private, so nothing outside this class needs to change for it. The other renames in this cleanup, like the start-info helper in the launch service and the authlib tuple element, are separate edits. Whether anything else reads that tuple element by name probably needs a check. That is outside this class.

Since behaviour must not change, tests should lock in the existing contract rather than anything new. A second start while running does not start a second loop. Stop cancels the token the loop is using, so a pending connect or delay ends without logging a warning. Stop when not running is a no-op. If a loop finishes connecting after it has been replaced, it returns without setting the socket. Those tests should pass unchanged before and after the rename.